The record types this layer reader uses for arcs and for attribute tables live in namespaces called ObjectModel2 and ObjectModel3. These numbered names say nothing about what the types hold. That makes the reader hard to follow and easy to mix up, because both namespaces contain a class called DelphiObject. The wanted outcome is that both namespaces carry descriptive names, one for line objects and one for attribute records, with every use in this reader following them. Behaviour must not change. Parsing, seeking and field lookup should work exactly as they do today.

This reader keeps four pieces of state as loosely typed fields: HeaderState, ArcState, MultiPointState and FieldState. The constructor fills ArcState with an ObjectModel2.DelphiObject and FieldState with an ObjectModel3.DelphiObject. The rest of the code casts back to those types wherever it needs them. The field-table reading near the top casts FieldState. The offset-scanning routine and ReadArcHeader cast ArcState, and ReadArcHeader fills InstanceName, InstanceSize and UnitName from the current line. SeekObjectShape casts ArcState after it positions the stream through ObjectOffsets. getFieldInternal casts FieldState before calling ReadFieldTable and reading state.Index. Each type has the same simple name, DelphiObject, so the namespace is the only thing that tells them apart. "2" versus "3" gives a reader no hint about which is the arc record and which is the attribute record.

What is needed is a rename. The attribute-record namespace moves from ObjectModel3 to GdfAttributeRecords, and the arc/line namespace moves from ObjectModel2 to GdfLineObjects. I could rename the classes themselves, or add using aliases in this file. But the other files in this same sweep keep the class name DelphiObject and change only the namespace; DelphiInterop4 becomes TiffStripReaders in the ADF layer code, for example. I will stay consistent with that approach. Aliases would leave the unclear names at the definition site, and that is where the confusion starts.

The change is purely mechanical, so the real risk is a missed reference. Every cast is an explicit C-style cast on an object field. If one site kept the old namespace after the type moved, it would simply fail to compile, so the compiler will catch stragglers in this file. The subtler risk is pairing a cast with the wrong new namespace, for example casting ArcState to GdfAttributeRecords.DelphiObject. That would still compile and would only throw InvalidCastException at runtime. So I will check that each ArcState use goes to GdfLineObjects and each FieldState use goes to GdfAttributeRecords. MultiPointState (LegacyModel.LegacyObject) and HeaderState (ItemModel.ItemBlock) stay as they are.

Beyond this reader, the namespace declarations in the files that define these records have to change as well. The attribute-record file's namespace line already moves to GdfAttributeRecords. Any other user of ObjectModel2 or ObjectModel3 elsewhere in the project probably needs the same update, and I still need to search for those. If anything reaches these types by fully qualified name through reflection or serialization, the string form changes too, so that needs a look.

For tests, behaviour should be identical. Opening a file should still build ObjectOffsets and read arc headers with the same InstanceName, InstanceSize and UnitName values. SeekObjectShape should still find the shape by name. getFieldInternal should return the same field values for a known uid. A round-trip test on a small sample file that checks these values, plus a plain build, covers the rename well.